The branch lookup setup in this voucher form keeps its branch filter in a local named `wheri`, which says nothing about its purpose. Along with the other naming cleanups in the voucher code, it should read as the branch (CN) filter, with behaviour unchanged.

Right now the form defaults `txtMa_dvcs` to `Session.DfUnit`. It builds an `inlist(ma_dvcs,'...')` expression from `VoucherRights.GetBranchRights()` and stores it in `wheri`. That string goes to the `LookUpLib` for `dmdvcs`, so the branch lookup offers only permitted branches. The name `wheri` is cryptic. It sits beside other unclear names being fixed in the voucher code, such as `crrdrv`, `gridLooUp1`, `lblDvcd` and `Datatier`. I'll rename it to `filterCN` to mark it as the branch filter.

The variable is local and used once, right below, so both spots change together and nothing else in this file needs touching. The format string, the `LookUpLib` arguments and their order stay exactly as they are, so the lookup filters as before. The existing comment about VoucherRights still fits. No new test is needed. A build check, plus confirming that the branch lookup still lists only allowed branches, is enough.